Several steel-connection modules now join the solution: the gusset-plate cross bracing joint, the tube truss joint, the tie joint and the beam-to-column end-plate joint. Each refers to the framework's command kinds, control and run modes, error levels, host interface types, results and unit systems by its own names. The framework enums do not know those names, so the modules cannot build against it. The framework should accept each module's names as the same values it already defines. Then the modules keep their sources as written and still talk to the one shared framework contract.

The framework enums in this file already carry many alias members that point at a canonical value. The command-kind enum maps the model transfer module's REX_COMMAND_OK, REX_COMMAND_CHECK and REX_COMMAND_CANCEL onto OK, Apply and Close. The interface type enum maps InterfaceTypeRobot, REX_INVENTOR and REX_WINDOWS onto Robot, Inventor and None. The unit system enum maps REX_METRIC_SYSTEM, S and REX_UNITS_US onto Metric and Imperial. So the framework absorbs each module's vocabulary by naming it, with no translation layer in between. The new joint modules use a fresh set of spellings, and none of them resolve today.

I could rewrite every module to use the canonical names, or add a mapping helper in each one. Both would scatter framework knowledge through module code, and both break the pattern the file already follows. Adding aliases keeps one underlying value per concept. Any code that compares or switches on the canonical value still works, whichever name a module wrote.

The mapping is mostly direct:
- **Command kinds.** The gusset bracing joint's question and its "RASS:" notices become Query and Command. The tube truss joint's LoadUserData and RunCommand are handled the same way. For the tie joint, both its system query and its own question map to Query, and k_CMDEVentData maps to Command.
- **Control mode.** In REXControlMode, the tube truss debug run maps to Dialog and the tie joint's BIM-host command maps to ModalDialog.
- **Run mode.** The same two runs map to Application and Dialog.
- **Error level.** The tie joint's error shown in a message box, and REL_FATAL, both become Critical.
- **Host interface type.** The analysis host maps to Robot, the steel-detailing host to ASD, and standalone or add-in runs to None. The end-plate joint's edit-box helper also maps to None, since it has no host.
- **Results.** Success and Failure alias Succeeded and Failed.
- **Units.** SI, US, keMetric, keEnglish, METRIC and the spelling EMPERIAL map to Metric and Imperial. EMPERIAL has to match the module's spelling exactly, even though it looks odd.

Duplicate values are legal in a C# enum, but there are side effects to watch.
- **Name lookup.** ToString and Enum.GetName on an aliased value may return any of the names. So any code that persists these enums by name, or shows them to the user, needs a look.
- **Switch statements.** A switch cannot hold two case labels that share a value. Probably no module switches on two aliases of the same value, but Query and Command now carry several names each, so it is worth checking.
- **Name clashes.** Each new name must be unique within its enum. The compiler will report any clash with members I am not editing. Develop appears in two different enums, which is fine.

The modules' own files, such as the gusset bracing Application class, the bitmap manager and the bars page, come in alongside this work. Whatever further names they use still needs checking against these enums once everything builds.

A test should pin down the value equalities. Each new alias should equal its intended canonical member. The two tie-joint command names should both equal Query. keShowErrorDialog should equal Critical, EMPERIAL should equal Imperial, and Auto should equal ModalDialog. Enum.Parse on each new name should also yield those values. Beyond that, the real check is that every new joint module compiles against the framework unchanged.